The exception-handling modes in ExHandler.enuExHandling have names that do not say what they do. Insert, SimpleOutput, Never, UserOnly and Display leave a reader guessing whether an error is thrown, shown to the user or ignored. The enum is getting descriptive member names, such as ThrowException and ShowErrorMessage, and every caller has to move to them. The screen handler uses these modes in its control validation and in its menu, button and bar image and font helpers. It needs to build against the new names and keep the same behaviour: validation errors still propagate, and image or font failures are still only reported to the user.

The screen handler uses ExHandler.enuExHandling in two places. The first is the validation pass over input controls. For the combo-style control, SDTextBox, SDCalcEdit and SDMultiLineTextBox, whenever the control's TypeCode is not 0, it calls DataHandler.CheckValue with the control's value, the type from DataHandler.CInt2SDType, the DataField name and the mode Insert. The second is a group of catch blocks in the menu-font, context-menu, button and bar image helpers. Each passes the exception, sometimes wrapped in an ItemNotNotFoundException carrying the failing method's name, to ExHandlerFunctions.HandleException with nameof(ScreenHandler) and SimpleOutput.

The enum members are being renamed to say what they do. Code elsewhere moves Never to IgnoreException, and UserOnly and Display to ShowErrorMessage. Once the old members are gone, this file stops compiling, so every use here has to be mapped. The job is to pick the new member that matches each old intent, not to change behaviour.

For the catch blocks the intent is written down. The comment on the menu-font handler says these errors are reported as a simple message and do not stop the caller. SimpleOutput therefore becomes ShowErrorMessage. That is also where UserOnly and Display go in other files, so all "tell the user and carry on" modes end up under one name. The validation calls are different. Insert, as used here, is probably the mode that pushes the problem back to the caller so the validation pass can reject the input, and the closest new member is ThrowException. I still need to check in ExHandler and DataHandler.CheckValue that the old Insert branch really rethrew. If it did something else, such as writing a log entry and continuing, ThrowException would change how a form behaves on bad input, and the mapping would need another look.

I am not keeping the old names as obsolete aliases next to the new ones. Two names for one mode would bring back the ambiguity this rename is meant to remove. Callers in other files are already being moved to the new names, so there is little reason to keep the old ones around. I also leave the structure alone. The TypeCode != 0 guard stays, the arguments to CheckValue stay as they are, the ItemNotNotFoundException wrapping stays, and nameof(ScreenHandler) is still passed as the source. Only the mode argument changes.

The edge cases come from the mapping. If ShowErrorMessage shows a dialog where SimpleOutput wrote less intrusive output, image lookup failures during form setup could start raising modal messages. I should check what SimpleOutput did before treating that as the same. The DataTypes.enuPeldaTix and SupportedDatabases members are also being renamed in other files. Any use of those in this file, for example in CInt2SDType handling, would need the same treatment, so I should search for them here too.

A test should pin down two behaviours. First, an SDTextBox or SDCalcEdit with a non-zero TypeCode and text that does not fit its type should make the validation pass throw, while a control with TypeCode 0 is skipped. Second, a failing image lookup in the button or bar helper should report the error and return normally, with nothing propagating to the caller. Beyond that, a clean build with no remaining references to the old member names confirms the rename is complete here.